The test double behind the console app's tests does not remember anything between calls. A send, a report, a refund and a login each get their own fixed answer, so nothing checks that these flows agree with each other. We want the fake panel to hold state the way the real service does. Sent numbers and failed recipients should show up in the report for that ref. Refunds should happen only once. Credits shown at login should drop after a send. Then these tests would catch regressions across the flows.

The existing test visible in this class checks the status and error of a reply rather than printed lines. The only case visible here is the invalid-key failure. The fake these commands talk to probably hands back canned replies, so a report can't reflect what was just sent and a login always shows the same balance. My plan is to make the fake keep a ledger per ref id. The other files it needs still need a look. Once that exists, I can add tests that chain commands rather than check each one alone.

The tests should pin down the cross-command behaviour precisely. `SendBulk` prints the ref first, then True, 3, orjinli and 997. Feeding that ref to `Report.DoPost` must show three sent, zero pending, zero failed, and list the three numbers in order. A `SendParam` whose recipient is "Alıcı No 1" must end its report with that entry under the failed heading, followed by an empty line. Listing with ref "0" must include 100001 and 100002 but not 100003 or 123456789, so the fake's date window has to exclude those seeded records. An unknown ref like 42 should make the app print "Detay bilgisi okunamadı.".

Refund is the edge case. The first call gives back 2 with orjinli. The second must answer "Bu gönderim için iade yapıldı.", so the fake has to mark the ref as refunded. For credits, I read the amount `SendParam` prints and expect login to show 1000 minus that. This only works if each test starts from a fresh fake, so I need to confirm the fixture resets state per test rather than sharing it.